The service's periodic refresh still uses the old timer factory call, which creates a timer with no interval and passes the interval in minutes when starting it. The timer factory now expects the interval when the timer is created. Refresh must keep firing every DefaultRefreshMinutes.

Today the service creates a CancellationTokenSource and gets a timer from _timerWrapperFactory.CreateTimer(). It then hooks RefreshTimerElapsed to Elapsed and calls Start(DefaultRefreshMinutes), so the interval is given in minutes at start time. The factory is moving toward Rx scheduling and now imports the adapter's Timers namespace, which probably holds a SchedulerProvider. Under that model the interval belongs to creation, through Create, and Start takes no arguments. So the service has to supply the interval up front.

The danger is the unit. The old call took minutes, and the new one probably takes milliseconds. I want TimeSpan.FromMinutes(DefaultRefreshMinutes).TotalMilliseconds rather than a hand-written multiplier, so the conversion reads plainly and cannot silently fire far too often. It needs a using for System. Other callers of CreateTimer or Start with an argument still need a look. A test with a controllable scheduler should show that no refresh is raised before DefaultRefreshMinutes has passed and that one is raised when it has.